Instantiate calls in the item tooltip and prompt handlers still carry redundant "as GameObject" casts, and the same pattern appears in player scripts. They add noise and trigger redundant-cast warnings. Clean them up without changing behaviour.

In OnPointerClick and the hover handler, ItemData instantiates Inventory.inv.inventoryPrompt and Inventory.inv.toolTip and casts the result with "as GameObject". If those fields are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The cast then does nothing. It cannot fail silently into null, and it only hides the fact that the types already line up.

I'll drop the cast and keep the explicit GameObject local, so the GetComponentInChildren calls for Prompt and ToolTip read the same. I need to confirm the field types first. A field declared as a plain Object would make the non-generic overload apply, and dropping the cast there would stop compiling. I'll make the same cleanup in playerController, playerHealthController and the TMPro example's AddComponent casts for consistency. Nothing in the logic changes, so a clean compile with no new warnings is the real check, plus a quick hover and click to see that the tooltip and prompt still appear.